When a single account's positions are cleared while an earlier clearing run is still going, such as a clear-all still sending orders, that earlier run is killed partway. Its remaining accounts are left uncleared. The earlier clearing should be allowed to finish before the new account is cleared.

Right now the per-account clear handler, once the user confirms, calls Abort on whatever is in ThreadClearPosition. Then it starts a new thread that runs CallBack.CancelUserOrder and CallBack.ClearPosition for the account. If a clear-all is still running, for example waiting on the order book's lock, the abort cuts it off mid-way and some positions stay open. Thread.Abort can also land at any point inside the order-sending code, which is fragile on its own terms. I will capture the previous thread in a local. The new thread joins it before cancelling and clearing. Joining inside the new thread rather than on the UI thread keeps the form responsive. I won't add a timeout, because the earlier clear should really complete. If it hangs, the new clear waits too.

Other places that replace ThreadClearPosition probably still abort and need a look. The test should hold DataMemory.OrderInfos, start a clear-all, then start an account clear. After releasing the lock, it should join the clear-all thread and check that it reached Stopped rather than aborted, and that all rows eventually vanish.